The feedback service methods are hard to read. Locals have names like `r` and `DocifyCredential`, the second written in PascalCase as if it were a type. The file also carries a `mergeErr` namespace alias that nothing uses. The same problems appear in the sibling application services: single-letter response variables, stale aliases, and a login field called `_ILogin`.

I want clear, consistently cased local and field names and no dead usings across these services, so the retry and status-handling code can be read and reviewed at a glance. Behaviour must stay exactly as it is today.

Both `FeedBack` and `FeedBackUploadFile` follow the same flow. They fetch the current credential with `CurrentUserCredential(trackLog: false)` and build a header from it. They then loop on `TryExecute`, passing `Math.Max(1, retryTimes)`. On a 401 they refresh the session and rebuild the header, until `retryTimes` drops to zero. After the loop, 403 becomes ER_21001, 500 becomes ER_21002, and anything else is mapped from the response's `Data`. The logic is fine to follow. The names are what get in the way. The result lives in `r`, which is referenced in the loop condition, both status checks, the final `Adapt` call and a comment. The credential is held in `DocifyCredential`, which reads like a type name next to `DocifyCredentials`.

I'll rename `r` to `response` and `DocifyCredential` to `credential` in both methods, and update the comment that mentions `r.Data` to match. Neither method has another local called `response` or `credential`, so there's no shadowing. The lambda passed to `TryExecute` captures `feedBackHeader`, `feedBackRequest` and `FileUploads`, not the result variable, so renaming the result doesn't change what the closure sees. Reassigning `feedBackHeader` inside the loop still flows into the next attempt as it does now.

The `mergeErr` alias points at `Norlelio.Docify.Domain.Exceptions`, which is already imported directly. `DomainException` resolves through that direct import. I still need to search the file to confirm nothing is qualified through `mergeErr` before I drop the alias. The force-update service has the same alias and needs the same check.

I'm deliberately not touching control flow, status codes, messages or the retry budget in this pass. Mixing a rename with a logic change would make the review harder and any regression harder to trace. The same rule applies elsewhere:
- In the force-update service, `r` becomes `response` and nothing else moves.
- In the completion service, `_ILogin` becomes `_Login`. That matches the field name the feedback service already uses, so the constructor assignment and the `CurrentUserCredential(false)` call both change.
- Throwaway temporaries go away: the `new ChatHistoryModel()` that is immediately overwritten, the unused `UserProfileModel _result`, and the intermediate `suggestQuestion`.
- Vague names such as `chatHistoryExtensionConfigModel`, `userID` (which actually holds a credential), `strProfilKey` and `userprofileModel` get names that describe what they hold.

The main risk is a missed reference that still compiles because of an outer symbol of the same name. I don't expect one for `response` or `credential` here. A full build will still catch any leftover `r` or `_ILogin`, and I should also check that reflection or serialization doesn't depend on the private field name. Mapster maps on the response types' members, not on local variable names, so the `Adapt` calls are unaffected.

Tests should pin the behaviour so this is provably a no-op:
- With `MaxtimeRetry` at 3 and a repository that always returns 401, there are at most four attempts and three `RefreshSession` calls, and a fresh header goes to each retry.
- A 403 throws ER_21001 and a 500 throws ER_21002.
- A final 401 is mapped from `Data` rather than thrown.
- For the upload method, the file name appears both in the upload header and as the key in `FileUploads`.